Switching the mixer on and then off quickly can leave its running loop playing after it was turned off, because the loop starts late, once the start-up clip finishes. Turning the mixer off should always leave it silent. Stopping playback should also stop any pending failure-sound repeat.

MixerOn plays the start-up one-shot and schedules Mixer_Ing with Invoke, delayed by the length of the MixerOn clip. MixerOff plays its own one-shot and calls PlayMixer(false), but nothing cancels the pending Invoke. If off comes before the start-up clip ends, Mixer_Ing still fires afterwards and starts the loop on a mixer the user has already turned off. The existing comment in MixerOn even admits this. The simplest fix is to cancel the Mixer_Ing invoke in MixerOff before stopping the mixer. I prefer that to a guard flag that Mixer_Ing would have to check, because Invoke is already the mechanism in use. I also update the comment to match.

The stop routine further down has the same kind of gap. It cancels NextPlay and RepeatPlay, but not FailRepeatPlay, so a scheduled failure repeat can probably still fire after a stop. I add that cancel alongside the other two. A test should turn the mixer on, then off before the start-up clip ends, and check that no loop plays afterwards. It should also check that a stop issued while a FailRepeatPlay is pending leaves everything silent.